When the player hits an act kind that matches several live acts, all of them are flagged dead, but only the last match is hidden. The others stay on screen though they count as dead. Every act flagged dead should disappear, so that the scene matches the game state.

Right now the loop walks Global.Acts and, for every entry whose iAct equals hitIndex, sets AAS.ActDead to true. It stores the index in the field iSelectedAct and schedules KillAct after 0.1 seconds. Each match overwrites iSelectedAct, so by the time any of the invokes run, the field holds only the last matching index. KillAct then deactivates only that one ActGO. If several invokes are queued, they all hide the same object, and the earlier matches stay active even though they are marked dead.

I'll have KillAct scan Global.Acts itself and SetActive(false) every entry whose AAS.ActDead is set. Then the single index field isn't needed, and I'll drop it. Another option is to pass a list of indices along, but Invoke takes no arguments, and the ActDead flag already records exactly which acts should go. Hiding acts that were already dead is harmless.

One thing to check: each match still schedules its own KillAct, so the rest of KillAct, probably including the AllDiscovered and AnyDead checks, can run more than once. I should make sure that is idempotent. A test should hit a kind with two or more live acts and confirm that all of their GameObjects end up inactive.